StageManage carries singleton guard code it probably does not need: it destroys duplicates in Awake and clears its static instance in OnDestroy, yet only LoadMap ever creates it. The startup and teardown should be trimmed to what that single creation path requires.

Today Awake on StageManage claims s_Instance only when it is null and destroys its own GameObject otherwise. OnDestroy clears s_Instance when the dying object is the current one. That guards against stray copies placed in a scene or created twice. As I understand it, though, the only creator is LoadMap, which then calls s_Instance.load(stage_id). So the duplicate branch should never run, and I want Awake to just set s_Instance = this. SoundManage gets the same treatment through its Instance accessor, so the two managers stay consistent. I drop the duplicate check rather than keep it "just in case", because a copy from anywhere else would be a mistake and should not be hidden by silently destroying it.

Removing OnDestroy means s_Instance keeps pointing at a destroyed object after a scene unload. I still need to check how LoadMap tests for an existing instance. If it uses Unity's overloaded null comparison, a destroyed object compares equal to null and a fresh one gets created. If it does not, that path breaks. I also need to confirm that no scene or prefab holds a StageManage, because Awake would now let it take over the instance. A test should pin down three things: repeated LoadMap calls leave exactly one StageManage, Update keeps driving m_Wave through UpdateSimulate, and LoadMap still works after the previous instance is destroyed.